The example script passes the message spacing to GroupMessageAdd as `(int)500` for the Reject and GoodCRC messages. The cast adds nothing and makes readers wonder whether the argument's type is special. I want the sample written plainly so people copying it see the normal way to pass the timer value.

Right now the script adds a Reject message and then a GoodCRC message to the group. Each call passes `txTimerInMilliSec: (int)500` along with SpecRevision.Rev20, SOP_TYPE.SOP and a null extHeaderPayload. The literal 500 is already an int, so the `(int)` cast changes nothing in overload resolution or in the value that gets passed. It is only noise. The nearby comments explain that the WaitFor calls just pause the script and that message spacing comes from txTimerInMilliSec, so this argument is exactly what a reader looks at. A stray cast there hints at a type subtlety that doesn't exist.

I'll drop the cast and keep the named argument `txTimerInMilliSec: 500`, which stays self-describing. That is better than going to a bare positional value. Behaviour is identical: same message types, same 500 ms spacing, same WaitFor durations. There is nothing new to test. The script should still compile and send Reject and then GoodCRC with 500 ms spacing. Other sample scripts probably carry the same cast and are worth checking for consistency.